The LoggerReferenceTool form code has accumulated noise that makes it harder to read and review. The layout setup wraps each child added to a control collection in an explicit cast to Control, even though every one is already a WinForms control. In the drag-and-drop handler for the file-name label, the array of dropped paths has a singular name, so it reads like one string. I'd like this cleaned up so the code says what it means, with no change at all to layout, drop handling, or what the user sees.

In this control, labelFileName_DragDrop pulls the dropped paths with e.Data.GetData(DataFormats.FileDrop, false), casts the result to string[], and stores it in a local called fileName. It then loops over that array with a loop variable called file. It checks each entry with File.Exists, which keeps the first real file and skips folders, as the existing comment says. The problem with the name is that fileName sounds like one path while file is the element. Inside a foreach over fileName, that mismatch is easy to misread. Renaming the array to fileNames fixes this. It touches only the declaration and the foreach header, so the File.Exists check and everything after it stays as it is.

The bigger part is the layout-building block. Each child goes into groupMode.Controls, groupSetting.Controls, groupFile.Controls and this.Controls through calls of the form Add((Control)this.x). Every argument is a field that is already a Control subclass: radio buttons, labels, two buttons, and group boxes. So the cast is an upcast that the compiler would do implicitly. Removing it leaves the same overload of Control.ControlCollection.Add bound to the same object. The ordering of the Add calls sets z-order and is unchanged, and so are Location, Size, Name and the other property assignments between them.

I could keep the casts and change only the rename, but then the file stays inconsistent with the cleanup going into related controls. In those files the same Controls.Add casts come off. A string.Format call with no format arguments becomes a plain assignment. Int casts on slider parameters go away. Convert.ToInt32 around bit-masked lock status fields is dropped, and single-use temporaries are inlined. Doing this control the same way keeps the project readable as a whole.

I also looked at whether any cast hid an explicit interface or a user-defined conversion, which would change binding if removed. These are ordinary System.Windows.Forms types held in typed fields, so the upcast is a no-op. A field declared as some unexpected type would show up as a compile error, not a silent change. Since all of these controls should be plain WinForms types, I expect a clean build.

On edge cases in the drop handler, behaviour is unchanged. GetData can in principle return null if the drag data isn't a file list. The foreach would then throw exactly as it does today, and this cleanup neither adds nor removes that path. The DragEnter side, which presumably filters for FileDrop, probably still deserves a look, but it is outside what I'm touching. The Japanese comments stay where they are.

For verification, the main check is that the project builds and the form looks the same. The radio group, the settings group with its fourteen labels, and the file group with browse button and file-name label should keep their positions and stacking. A useful manual or UI test drops a folder plus a file onto labelFileName and confirms that only the file is taken. Dropping several files should take the first existing one, as before. Since the InitializeComponent-style block is plain sequential code, a simple smoke test is enough: construct the control and assert each group's Controls count and ordering.